The remote's buttons in the game code are still named after the physical labels on the handset (Power, Rewind, Fast, Ok) rather than after what they do in play. Anyone reading the input mapping has to remember that "Power" means confirm and go on, or that "Rewind" moves a choice up. The buttons should be named for their game roles, with every button still producing exactly the actions it does today.

Today the action table built for each RemoteButton maps Power to Confirm plus GoOn, Rewind to ChoiceUp, Fast to ChoiceDown and Ok to Confirm. IsChoiceButton recognises Rewind, Fast and Ok, and while a shot is being watched, Power is answered with s_goOnWatching instead of its usual pair. None of that is wrong in behaviour. The problem is that the names describe hardware, so the mapping reads as a puzzle. I'm renaming the members to GoOn, ChoiceUp, ChoiceDown and TakeIt and changing every use in this file: the table entries, IsChoiceButton and the watching check. The same naming pass is going through other enums elsewhere in the project, for example surface types and trajectory events.

Because the table is an array indexed by (int)RemoteButton, renaming is only safe if the enum's underlying values stay the same. I still need to check the enum declaration for that, and also check whether any saved bindings or configs store these buttons by name, because a pure rename would break those. The comments here that still say "Power" will need a look. A test should pin down that each renamed button yields the same actions as before: GoOn gives Confirm and GoOn normally and s_goOnWatching while watching, the three choice buttons give nothing when no choice is open, and IsChoiceButton is true for exactly those three buttons.